On the unit verification entry page (单位核查情况录入), pressing 确定 after the detail grid has been cleared, or building the grid for codes that match no unit, throws an error instead of leaving the page unchanged. Both cases should do nothing harmful and keep the page usable.

The page reads the footer text boxes through dbgDetail.FooterRow, picking Controls[1] out of footer cells 0, 2 and 3. After DataBind it also locks those footer boxes with the same column sets used in dbgDetail_RowDataBound. When the grid has no rows, as after a successful save clears it or when the structure code (for example 9999) matches no unit, FooterRow is probably null. Dereferencing it then throws, so a second 确定 or an empty build crashes the page. The simplest fix is to return early whenever FooterRow is null, in both the footer-reading path and right after binding. I prefer that to always forcing a footer onto an empty grid, because with no rows there is nothing to read or lock.

In the test I press btnOk again on the cleared grid, before the database check. That check confirms the saved rows, 备注 and 联系电话, are untouched. Then, on the 合并核查单位 page, I post btnBuildFace with edtStruct 9999 before the real build with 2. The existing merge-input assertions then show the page still works afterwards.